In the form where stations are ticked to show their graders, graders are matched by station number alone. When two lines each have a station with the same number, ticking one station shows the graders of both, and unticking or removing it hides both sets. Graders should appear and disappear only for the station actually ticked or removed, on its own line. Otherwise people pick the wrong graders when the same station number exists on several lines.

Right now AddRemoveStation takes only a station number. When adding, it walks _graderList and puts every COM.GraderList whose station equals that number into lstGraders. When removing, it walks lstGraders backwards and takes out every grader with that number. Station numbers repeat across lines, so any shared number pulls in or drops graders from other lines. The two callers both have a COM.StationList in hand. The ItemCheck handler reads it from lstStations.Items[e.Index]. The removal loop calls AddRemoveStation explicitly, because removing an item does not uncheck it. Both can pass line_no as well as station_no.

I will give AddRemoveStation a line parameter and match on g.line == line as well as g.station == station, in both the add and the remove branch, then update both call sites. Rebuilding the grader list from all checked stations would also work. The explicit per-station add and remove is already in place, though, and this keeps the change small. I still need to check that GraderList.line holds the same numbering as StationList.line_no, and whether anything else calls AddRemoveStation. A test should tick station N on line A while line B also has a station N. Only line A's graders should show. Unticking it should leave any graders already shown for line B's station N in the list, and removing line A's station from the list should do the same.